The serial-number procedure sometimes hands out a wrong number when two callers ask for a new, not-yet-existing series at the same moment. The caller that loses the race to create the row gets an error and a return value of 1, which duplicates the number the winner already received. The losing caller should instead get the next number in the series, with no error. It should fail only if the row truly cannot be found.

Today, when the locked select on Serial finds no row for AV10SerCodCon, the procedure inserts a new row. It then sets AV8UltNum to 1 regardless of the result. If the insert reports status 1, probably a duplicate key because another caller created the same row in between, it sets Gx_err to 1 and the GXM_noupdate message but still returns 1. So the caller gets both an error and a number the other caller already holds. Callers that ignore Gx_err end up with duplicate serials.

My plan is to treat status 1 from the insert as "someone else got there first." I re-run cursor 0 to select and lock the row, read SerUltNum, add one, and write it back through cursor 1. This is the same increment the existing-row path uses, so I reuse its statements rather than retrying the whole procedure. I clear Gx_err when that succeeds. Only if the re-select returns 101 (row still missing) do I keep the GXM_noupdate error. AV8UltNum = 1 moves into the successful-insert branch so it no longer overwrites the incremented value, and cursor 0 must be closed afterwards.

The same generated logic appears in several sibling procedures, and each gets the identical change. A test should run two concurrent calls for a new code and check that they return 1 and 2 with no error. A second test should force the insert to report status 1 while the row is absent and check that Gx_err is 1.